When a time tile on the device page is linked to a block connection that holds a time of the week, such as a weekly timer's switch-on time, the time editor does not know this. It needs to open in week-time mode with a weekday choice, so that the value written back counts the day as well.

The designer element already knows its linked block (ConBlock), which value it points at (ValSel), and whether it reads an output or writes an input (IsGetType). It does not expose the data type of that connection, so the time editor has nothing to pick its mode from. I am adding a read-only property, firstconnectiondatatyp. It asks the block for GetOutConnectionDataTyp or GetInConnectionDataTyp with ValSel, following IsGetType, and returns BlockConnectionDataTyp.No when no block is linked. Tiles that are not connected to a block then stay in the plain mode instead of throwing. I take the type from the block rather than from the item kind (InTimeSecounds), because the item kind is the same for a plain duration and a week time. Only the block connection tells them apart.

The time editor page still has to read this property and switch to week mode. I need to check that code. The test should put a weekly timer at block 7 with valsel 3 and open the editor. It should expect the "Wochenzeit" label, pick Wednesday, enter 01:02:03, and check that the device then holds 2·86400+3723.